With regeneration control switched off, a regenerate row added in the document window cannot be changed or deleted on its own. Deleting or editing it acts on its parent position: the main article and its regenerate are both removed, or the main article's quantity changes. Stock reservations then no longer match the rows left in the document. Deleting or editing a regenerate row should affect only that row and its reservation, and leave the parent position and the parent's reservation as they were.

Rows in the window are passed to this code as an id plus an article id. The probable cause is that a regenerate row added in this window carries its parent's poz_id rather than its own. The quantity-change method takes pozId at face value, so it updates the parent. The delete loop is worse. It unreserves the article from pola[1] by the quantity in pola[2], then deletes every row whose poz_id_nadrzednej is pozId, and then deletes pozId itself. Deleting the regenerate therefore wipes out the whole group.

The fix is to find the real row from the id and the article together. The wanted row is the one whose poz_id, or whose poz_id_nadrzednej, equals the given id, and whose art_id equals the given article. I will put that predicate in one private helper, Pozycja, and reuse it for both the SELECT and the DELETE so the two paths cannot drift apart. I could instead change the window to carry the regenerate's own id, but rows added in this session only get that id from the database, so matching on the article here is simpler.

In the change path I resolve pozId before anything else. In the delete path I first remove the children of the matched rows, which is none when the regenerate itself is chosen. I then delete the matched row with RETURNING ilosc and unreserve that stored quantity, not the one parsed from the row text.

One edge case remains. If a regenerate ever had the same art_id as its parent, the predicate would match both rows. That would need a closer look. If no row matches, the cast in the change path fails, so that case may need attention too.

A test with KontrolaRegeneracji off should pin down three things. Deleting the regenerate row leaves the main row and its reservation in place, with a zero reservation for the regenerate article. Editing a second regenerate row changes only its own quantity. Reservations for both articles match the rows that remain.